When the app starts without a network connection, ads never start. The consent information update fails, and the consent manager then never calls the initialize action, so ad initialization is silently skipped for the whole session. A failed consent update should not block ads. The initialize action should run exactly once in that case, the same way it runs when a consent form is dismissed or no form is needed.

Right now `AdsConsentManagerAndroid.Initialize` reads `PrivacyOptionsRequirementStatus` into `CanChangeConsent` and then calls `RequestConsentInfoUpdate` with two listeners. The success listener gets the activity and the initialize action and carries the flow forward. The failure listener has no constructor arguments and an empty `OnConsentInfoUpdateFailure`. Its doc comment even states that initialize is not called from there. So any `FormError`, such as no network, leaves ads never started. The simplest fix follows the success listener's pattern: give the failure listener the initialize action through its constructor, invoke it in `OnConsentInfoUpdateFailure`, and pass `initialize` where the listener is created. I also need to update both doc comments, on the listener and on the class summary, so they describe the new behaviour.

The edge case I care about is a double call. A request should end in either success or failure, never both, so initialize should run once per request. The test should pin that down. It makes the fake `UserMessagingPlatform` report an update error, here `FormError(2, "No network")`. It then calls `Initialize`, pumps the main looper until it is idle, and asserts that the counter equals 1. The error must be reset in a `finally` block so other tests are not affected. The fake probably needs an `UpdateError` hook that routes to the failure listener, so that part still needs a look.